The trigger factory methods name their local variable `storedProcedure` even when the object they build is a trigger, as it is here. That misleads anyone reading or copying them. They should use a neutral name that fits every database object type. How the methods behave must not change.

In `CreateStoredObject`, a `DBStoredObject` is built, its `_Name` is set to "AutoTrigger_SKO_Skorki_Delete" and its `_Typ` to `DBStoredObjectTypes.TR`. The T-SQL is then built in `_Text` from two appended pieces, and the object is returned. The local variable is called `storedProcedure`, but `_Typ` marks the object as a trigger. The name is simply wrong for what the code builds, and since these factories are written from the same template, the wrong name spreads.

I'm renaming the variable to `dbObj` in every place it is used here, and doing the same in the other trigger factories so they stay uniform. I'm not using a name like `trigger`, because the same template probably also builds procedures and other object types, and one neutral name suits them all. The rename is purely local, so the generated SQL text, the name, the type and the return value stay exactly as they are. A test should assert that the returned `_Name`, `_Typ` and `_Text` match what the method produced before.